When the reporter's scale is set and the current reporter is male, the male figure appears mispositioned. He should be placed correctly whenever his scale changes. Separately, choosing a reporter from the wheel plays a button sound that shouldn't play there, so it needs to go.

The scale setter currently assigns ReporterObject.transform.localScale and records targetReporterScale, and does nothing else. Any correction for the male reporter's placement is probably applied elsewhere, so a scale change can leave him mispositioned. I'll check the gender of TG_Static.reporterList[TG_Static.mainData.lastReporterIndex] right after scaling. If it is TG_Static.Gender.MALE, I call the existing RepositionMaleReporter on the reporter's transform. Doing this inside the setter covers every caller, instead of asking each caller to remember it. One thing to confirm is that lastReporterIndex is always a valid index into reporterList when the setter runs, and that repositioning twice has no cumulative effect.

In the reporter selection path, the code registers the analytics choice, plays PlayAudioButton, and hides the wheel. I'll drop only the audio call and keep the analytics registration and _HideReporterWheel. It is worth checking that no other sound now goes missing on selection. A test should confirm that a male reporter ends up at the corrected position after scaling, that a female reporter is left unchanged, and that selecting a reporter plays no button audio.